The raid manager has two problems. When a server request fails, the request object is never disposed, so it leaks. Picking a random return level can sometimes produce an index one past the end of the level array and crash the raid exit. Failed requests should be cleaned up the same way successful ones are. The random level pick should always land on a valid entry.

In the request coroutine, the error branch calls process(false, null), shows the alert and logs w.error with w.url. The success branch calls process and then w.Dispose(). As the existing comment says, the WWW object is only disposed on success. I'll dispose it in the error branch as well, after the log line, because that line still reads w.error and w.url. Once both branches dispose, the comment is stale, so I'll drop it.

For the level pick, randomIndex is computed as (int)(Random.value * possibleLevel.Length). Random.value can return 1.0, which gives an index equal to Length and reads past the end of the array. Clamping the result or multiplying by Length minus a small epsilon would also work, but Random.Range(0, possibleLevel.Length) with integer arguments excludes the upper bound. That states the intent directly and still picks uniformly. The same truncation pattern probably appears elsewhere, for example in a random image picker, so those spots need a look too. A test should call the pick many times and check every index stays in range and every entry of possibleLevel can occur.